The path-following code in the civilian and car scripts is hard to read. In the civilian's store decision, a flag named `goNormal` actually means "go into the store", so the check against false reads backwards. Both scripts also store a return value that is never used, and `setNextPath` takes a parameter named `g`. Clean this up so the logic reads as it behaves, without changing any behaviour.

In CivilianObj, when a civilian reaches a PathNode with CAN_GO_TO_STORE set, the result of shouldIGoIntoStore is stored in `goNormal`. If it is true, the civilian heads to CivilianManager.storeListObj[pn.STORE_INDEX]. If `goNormal == false`, it picks a random linked path. The name says the opposite of what the flag means, and that invites a mistaken "fix". I'll rename it to `goIntoStore` and leave every condition exactly as it is, so behaviour stays the same, including the case where CAN_GO_TO_STORE is false and the flag stays false. Flipping the flag's meaning and negating the checks would also work, but it would be riskier for a pure cleanup.

The `nextTarget` local that holds chooseNextPath's result is never read. chooseNextPath probably sets the target itself, so I'll just call it and drop the variable, in both CivilianObj and CarObj. I'll also rename the `g` parameter of setNextPath to `node` in both classes so they stay consistent. Nothing else should need to change. A test should confirm that civilians still enter stores only when the roll succeeds, and that cars and civilians still advance to a linked node.